When the server On/Off items in the app info area are disabled, which is the case without the debug or perf marker files, focusing the info area sends focus back up to the view above. It should instead land on the first WAS auto-update item. If a popup is open, focus should go to the popup. This keeps keyboard navigation inside the area.

Today ViewFocusGained checks whether serverEnabledItems[0] is focusable. If it is not, the code logs "can't find object to get focus" and hands focus to UpFocusableView. That comment is wrong, because the WAS auto-update radio items are still focusable. The result is that the info area can never hold focus on a non-debug device. I will send focus to WASAppAutoUpdateItems[0] instead. When bPopup is set, focus goes to popupCtr, so an open popup keeps focus. I am choosing this over a generic next-focusable search because the target is known and explicit. The mac_addr line calls Substring(0, 12) on the pre_mac vconf value, which throws if that value is null or short. It could blow up when the info area builds its text in a test environment. I will fall back to the whole string, or an empty one.

The test focuses InfoArea and collects the RadioItems in tree order. The expected order is the server On/Off pair, then the WAS On/Off pair. The test then asserts the focused view. When /etc/debug or /etc/perf exists it expects items[0], and otherwise items[2]. That pins both branches to whichever environment the test runs in.